Two faults show up with the Torch game instance. When an older Ignite bridge sends a hello with no feature list (features null), the handler fails instead of treating it as an older bridge and warning. And after Torch exits, the snapshot still reports an uptime. Older bridges should attach cleanly with a warning, and a stopped server should show no uptime.

In the Hello handler of TorchGameInstance, `_features` already falls back to an empty list when `hello.Features` is null. The next two lines still call `hello.Features.Contains(...)` for "serverLifecycle" and "pluginConfig", so a hello whose features is null throws before the log line and the `!_bridgeCanUnload` check run. I'll make both checks read `_features`. That way a bridge that sends no list counts as having none and reaches the "older Ignite bridge" warning. Separately, the exit handler clears `_players` but leaves `_startedAt` set, so I'll reset it to null there and the snapshot's Uptime goes back to null.

To test this, GamePeer has to send a hello the current record type can't express. So its constructor should accept an object: either a BridgeHello or a raw JsonElement in the old shape. The new test parses `{"bridgeVersion":"0.9","features":null}`, waits for a log line that contains "older Ignite bridge", and asserts it has Warning level. The existing stop test gains an assertion that Uptime is null after shutdown.